Cropping an arc beam by a line gives a wrong result. The rebuilt beam and its follow-on detail arc don't stay on the original arc, so the cropped beam bends the wrong way or with the wrong radius. The cropped segments should still lie on the original arc.

Right now the cropped beam is rebuilt with Arc.Create from the start point (its Z set by isDirection, raw beamPt0.Z or that plus 1000), the intersection point un, and new XYZ(0, 0, isDirection) as the third argument. The second piece, from narc's end to un2, is built the same way. That three-point overload takes a point the arc must pass through, not a normal vector. So the arc goes through a point near the origin and comes out with an unrelated radius and bulge. That is the bug.

I'll keep the three-point call and give it a real point on the original arc. I'll project the midpoint of the two endpoints onto curve with Project and take XYZPoint. I'll do the same for narc2, using narc.GetEndPoint(1) and un2. I considered the center, radius and angle overload, but it means working out angles and orientation, and reusing the source curve is simpler. One edge case: with isDirection not equal to 1 the start point is lifted by 1000, while the projected midpoint stays on the original curve, so that path probably still needs a look. A test should crop an arc beam and check that the new location curve has the original center and radius.